Rows in the garage customisation pages (weapons, flags, skins) do not always get their button labels set. When a row's Equip, Preview, Selected or image button, or its label, is hidden at setup, that label is probably left untranslated, or setup fails outright. Every row's button labels should read correctly, whether or not the button is visible yet.

In SkinItem, each of EquipButton, PreviewButton, SelectedButton and SkinImageButton is null-checked. Its child Text is then rewritten through GetButtontext, using GetComponentInChildren<Text>() with no arguments. That overload skips inactive objects. Some of these buttons are likely inactive at this point, such as the Selected/Equipped marker on rows that are not equipped, or rows inside a tab panel that starts closed. For those, the lookup returns null and the .text access throws. That probably also stops the remaining buttons from being processed. So labels like the equipped text never get set.

The smallest fix is to pass includeInactive = true at each call, so the label is found and rewritten whatever the active state. I prefer this to briefly toggling objects on, or to wiring Text references by hand on the prefab. A button with no Text child at all would still hit null, and I am leaving that as it is. A test should open the Flags tab with its rows freshly spawned. It should then check that the equipped row's label reads the translated text, 已装备.